When the Boss_4_5 fight reaches its last state and that state's HP runs out, the boss never dies. The fight should end with the boss object removed once state 0 is depleted, so players can actually finish the encounter.

Right now the damage handler checks curHP <= 0, stops all coroutines, calls StartState(state - 1) and resets curHP to maxHP. The fight starts at state 2 and steps down each time a state's HP is lost. Nothing stops the index at zero, so draining state 0 calls StartState(-1), which probably indexes states out of range. Either way the boss is never destroyed. The comment in Start also says the index moves down without a bounds check, and that is the same gap.

I'll special-case state 0: destroy the game object there and otherwise step down as before. Finishing a state still moves up unchecked, and I'm leaving that alone. I'll update the Start comment to match. The test should keep striking after the boss reaches state 2 until it is gone, then assert the boss object is false and check that no errors were logged.